The feedback (bug report) flow that starts from the setting window has no coverage. A player reaches it through the setting window's bug button, picks the game-bug type, types text and commits. Today nothing checks that the complaint reaches the server with the right type and content. Nothing checks that, once the server accepts it, the window switches to the record view and asks for the feedback list. Nothing checks that a returned record shows both the player's text and the support reply. I want a test that walks this whole round trip, so regressions in this player-facing path get caught.

The other tests in this class drive windows through UIInput clicks and the test world's Read, Reply, Msg, New and Model helpers. PlayerSettingsShowInTheSettingWindowAndAChangeGoesOut already opens WndSetting from WndFunctionIcon, so I can follow the same route. From the setting window, the sendBugBtn under settingPanel/bottomBtnGroup should open WndSuggestion. There I click the gameBug checkbox, set the InputField text directly and press commitBtn. The outgoing MsgGmComplaints should carry complaint_type 11 and the typed content. I take 11 to be the game-bug type, and I'll confirm that against the window code before relying on it.

Next comes the answer. I reply with MsgResponseGmComplaints. The window should then hide suggestionPanel and show suggestionRecordPanel. Switching panels probably triggers a MsgRequestFeedBackList, so I read that request to prove it was sent. Then I build a FeedBackOneData with feedback_type 11, content "b" and response_content "r", add it to a MsgResponseFeedBackList and reply. The panel switch and the list refresh may happen on later frames, so I wait with EngineLoop.RunUntil and a bound of 10, the same as other tests here. I don't assert right away.

What the test should pin down, in order: the sent type and content, and the panel flip. Then the stored list: SettingModel.commitQuestionResponseList should reach a count of 1. Finally the rendered row. The record grid's child at index 0 is probably a template, so I wait for child 1 to exist and be active. Then I check that its mySelf/txtContent shows "b" and keFu/txtContent shows "r". The mySelf/keFu split and the template-at-zero layout are guesses about the prefab, and I'll check them there. Only this one test is needed. Nothing else in the file has to change.